The map, marker, scene, model and navmesh test classes each repeat the same constructor and Dispose that reset the engine and point its resources at the test Data folder. I want that setup written once, so these tests can't drift apart and new ones don't copy it again.

Today NavMeshTests, like MarkerXmlTests, SceneLoadTests, MapBinParserTests and ModelKLD2ParserTests, implements IDisposable itself. Each one saves Engine.ResourcesRoot in a field. In the constructor it calls Engine.Reset and sets ResourcesRoot to Path.Combine(AppContext.BaseDirectory, "Data"). In Dispose it resets again and restores the saved root. The code is identical in all five classes. I'll move it into one abstract base class with a protected constructor and a public Dispose, and have every class derive from it. I prefer that to an xUnit fixture because the reset has to run around each test, not once per class, and a plain constructor and Dispose pair already gives that.

Each class currently carries [Collection("Engine")], and I plan to drop it from the subclasses. The base class has no collection attribute, so I still need to check how these classes stay serialized with the other tests that touch the global Engine state. After that, the existing tests should pass unchanged. That also matters for helpers like Rig(), which call Resources.Load and depend on the Data root being set before the test body runs.